A task today holds only an ordered list of waypoints. It cannot say what observation zone each point uses, or which scoring rule produced it. An OLC FAI triangle optimizer has to build a complete task from a flight, including start and finish zones. Callers and the diagram then need to read that information back from the task.

At present the Task class wraps one ArrayList of WayPoints plus a name. Add appends a waypoint and Clear empties the list, and nothing else describes each point. The new triangle optimizer builds optimizedTask with seven points: takeoff, start, three turnpoints, finish and landing. It has to give the start a sector zone with radius2 of 1000, and the test reads that back through task.GetSector(1). So each waypoint needs its own zone, kept in the same order as the waypoints.

I could put the zone on WayPoint itself. But one waypoint can appear in many tasks with different zones, so I keep a parallel sectors list inside Task. Add appends a default SectorDefinition and Clear empties both lists, so the indexes never drift apart. GetSector and SetSector work by index and, like the ArrayList beneath them, fail out of range. I also store an OptimizedFor value of type OptimizeTypes, so a task can record that it came from OLC optimization. A test should check that the sector for index 1 is a Sector with radius2 of 1000.